The update commands in the service's pipe handler call CachedStatus members with names like A, c and D, so you cannot tell from the handler what each call does. I want these calls to read as what they are: report status, check now, install now. The update_status, update_check and update_install commands must behave exactly as they do today.

Today update_status fills the reply with CachedStatus.A(r) and sets ok. update_check first calls CachedStatus.c() and then A(r). update_install calls CachedStatus.D(). If D returns a non-null string, the handler returns Error with it. Otherwise it writes the status through A(r). The logic is fine. The problem is that nothing in the handler says what A, c and D do, and why these names were chosen is unclear. I plan to rename the members themselves to WriteStatus, CheckNow and InstallNow. I do not want to add descriptive wrappers, because the unclear names would stay in use beside the new ones.

The renames have to land in CachedStatus and in every caller. The viewer code also uses CachedStatus and is probably being moved to clearer names too, so I need to check those call sites compile against the renamed members. In this handler the order of calls and the error path stay as they are. A test should check three things. Each of the three commands still returns ok with the status fields filled in. update_check still checks before it writes. When InstallNow returns an error string, the reply is that error and no status is written.